The text-file analytics processor names its output files with a 12-hour clock that carries no AM/PM marker. A file opened at 09:30 and another opened at 21:30 on the same day get the same name, and because the writer appends, the two sessions mix into one file. Separately, release dates read back from a record can come out shifted into the machine's local zone rather than staying UTC. File names need to be unambiguous across the whole day, release dates need to round-trip as UTC, and the existing round-trip test needs to catch both problems.

When the processor opens a file, it builds the name from fileCreationDate.ToString("yyyy-MM-dd-hhmm"), and "hh" gives a 12-hour value. I am switching that to "HH". The round-trip test only checks file contents, so it would never notice. It runs at whatever time the machine is at, and between 01:00 and 12:59 "hh" and "HH" print the same digits. To make the test reliable, I force the local zone to one where it is 15:00 right now. I set TZ to an Etc/GMT zone and call TimeZoneInfo.ClearCachedData so DateTime.Now uses it. Etc/GMT names have the sign reversed, so an offset of +n is written "Etc/GMT-n". They also stop at 14 hours ahead. When the UTC hour is 0 the offset would be 15, so I fall back to "+9", which is nine hours behind and still lands on 15:00. This probably only takes effect where the runtime honours TZ.

I capture DateTime.Now just before constructing the processor. Then I compare the last 15 characters of the file name without its extension against that time and that time plus one minute, both formatted with "HH". The extra minute covers a rollover between my capture and the processor's own call.

The non-UTC zone also exposes the release-date problem. With AssumeUniversal alone, TryParseExact converts the result to local time with Kind Local, so under a shifted zone the ticks no longer match the original. Adding AdjustToUniversal to all three formats keeps the value in UTC. DateTime equality ignores Kind, so the test compares the value and its Kind together, expecting DateTimeKind.Utc. At the end of the test I clear TZ and the cache again so later tests see the normal zone.